When spawning through ManagerPool with a position, rotation and parent, a reused instance is placed at that position relative to the parent, but a newly created instance apparently is not. The two paths should place the object identically, at the given local position under the parent, so callers get consistent placement.

The existing test already pins the reuse path: after a spawn with a parent, the instance's localPosition equals the requested (1, 2, 3) and it is active. The path that creates a fresh object probably passes the position straight to Instantiate with the parent, which Unity reads as world space. While the parent sits at the origin the two agree, so the gap stays hidden. Once the parent is moved, a new instance ends up offset by the parent's position. I'll make creation match reuse, probably by instantiating under the parent and then setting the local position and rotation. Reinterpreting the reuse path as world space would break the behaviour the test already relies on, so I won't do that.

Rotation likely has the same mismatch and should be treated as local too. With no parent, local and world coincide, so nothing changes there. The test should move the parent off the origin, to x = 10, before spawning. It should spawn after the pool has been drained, which the earlier NotSame spawn appears to do, so the object really is new. Then it checks that the local position is exactly (1, 2, 3).